ElementCollection and some datamodel types carry extra members nothing uses: bulk-add constructors, an AddRange method, an EdgeEnd constructor taking a location and surfaces, and a Levels shortcut on Document. Many XML summaries only restate the member name. I want these removed so the public surface shows what the program actually uses and reads more simply.

ElementCollection<T> is a Collection<T> with a Selected list, a Current item and handlers for changes to Current. Besides the parameterless constructor, it has a constructor that takes an IEnumerable<T> and an AddRange method. Both just loop and call Add. Line2DCollection and Point3DCollection probably build on that constructor through base(...), so they have to lose their matching constructors at the same time. EdgeEnd's two-argument constructor and Document.Levels, which only forwards Building.Levels, look unused too. Before deleting any of them I need to search the whole project for callers. The compiler confirms this only for direct calls, not for reflection or other indirect use. Callers that still need Levels can use Building.Levels.

Removing these members changes no behaviour. The removed members only called Add, so collection notifications work as before. The classes are [Serializable], and none of these members is a field or property that gets serialized, so saved projects are not affected. I'm removing XML summaries that add nothing. Two comments that carry real information, the unit of CeilingProjectionHeight and the door size in AddDoor, I keep as plain comments. The test is that the build succeeds and that Document.CreateNew still produces the same starting project.